The mission tutorial code in MBInGameMission is cluttered with redundant casts, such as `(int)0` and `(int)1` on plain integer literals passed to the PlayerPrefs calls. This noise makes the code harder to read and review. The same kind of needless cast appears elsewhere in the project, and cleaning it up should not change any behaviour.

Around the mission tutorial check, the code reads the tutorial key with PlayerPrefs.GetInt, using `(int)0` as the default. Later it writes `(int)1` with PlayerPrefs.SetInt before calling ShowTutorialBalloon(true). Both literals are already int, so the casts do nothing. They just suggest a conversion that isn't happening. Dropping them leaves the same int arguments, so the call resolves to the same overload and compiles to the same thing. The key from MBUtil.GetTutorialKey and the values stay exactly the same.

The cleanup is going through other classes too: plain int literals passed to MBUtil.ColorBy256, an enum cast on a text ID, and a grid cast. In each spot I check that the cast is really a no-op before removing it. Reference-comparison casts need the most care, because an overloaded equality operator would change meaning. Here that risk applies to the dice comparison in MBMenuTutorialManager, which is meant to compare references, not equal copies.

I am not touching the tutorial logic itself in this pass. That includes the read that the IsTutorialComplete line immediately overwrites, which should get its own look.

A test should confirm two things. When the tutorial is not complete and EVENT_TUTORIAL_ENABLE is on, the pref is set to 1 and the balloon appears. Otherwise the else branch runs as it does now.